Low-bitrate MP3 recordings encoded as MPEG-2.5 (version bits 0 in the frame header) cannot be measured: the length calculation gives NaN, so their duration cannot be used. These files should give a real length, just like MPEG-1 and MPEG-2 files. The reserved version value should still be rejected, and MPEG-1 and MPEG-2 results must not change. Separately, the helper that reverses a byte array for endian conversion should clearly use the LINQ sequence reversal, so the call does not depend on which extension method the compiler picks.

When the frame parser reads the header, it takes the version ID from bits 0x18 and uses Id - 2 as the first index into Exc_Bitrate, Exc_Sampling and Exc_SampleNum. An Id of 1 throws FormatException up front. An Id of 0 gives index -2, so the lookup throws and the method returns NaN. The comment even says that 0 "fails the lookup". That is the whole cause: MPEG-2.5 has no row in the tables.

MPEG-2.5 uses the same bitrate table and the same samples-per-frame as MPEG-2. Only its sampling rates differ, and each is half of the MPEG-2 value. So I map Id 0 to the MPEG-2 row (index 0) through a local `ver` and divide the looked-up sampling rate by 2 when Id is 0. The other option is to add a third row to each table. That would copy the MPEG-2 rows except for the sampling rates, and it would move the indexing away from the simple Id - 2 form. Because SamplingRate feeds the PaddingSize formula, halving it also doubles the computed frame length for the same bitrate, which is correct for these files. A rate or layer index outside the tables still throws and gives NaN, so I narrow the comment to say only that. Id 1 still throws FormatException.

I also need to check how Exc_Sampling is typed, because the division must not lose precision. The MPEG-2 rates divide evenly by 2, so this is probably fine. The endian helper should call Enumerable.Reverse(bytes) explicitly, so it binds to the LINQ method and not to any other extension named Reverse.

Tests should check four things. An MPEG-2.5 file gives a finite duration that matches its real length. MPEG-1 and MPEG-2 files give the same results as before. A header with version 1 still gives NaN. The byte reversal still returns the reversed array on little-endian hosts.